The Box panel's data-loading code casts the legend data table by hand and stages a lookup through a throwaway local before assigning it. It is noisier than it needs to be. I want these spots simplified with no change in behaviour, so the loading path is easier to read and maintain.

Both `SetData(int id)` and the method that takes a `SingleData sd` fetch `PlayerModel.GetInstence().GetLegenData()` and cast it to `DataTable` before storing it in `boxdatas`. `SetData(int id)` also looks up `GetLineFromKey(id+"")` into a local `sds` only to copy it into `Data`. I believe `GetLegenData()` already returns something assignable to `boxdatas`, so the cast is redundant. I still need to confirm its declared return type. If it returns `object` or a base type, dropping the cast would stop the code compiling, and I would keep the cast instead.

Once that is confirmed, I drop both casts and assign the lookup result straight to `Data`. No other file needs to change. A missing key gives the same result as before, because whatever `GetLineFromKey` returns still goes into `Data` unchanged. A test should pin down that `SetData(id)` leaves `Data` equal to the legend table's line for that id. It should also check that the `sd` overload still sets `id` from the "ID" field.